Every test class in the GARROVO test project carries its own private copy of the helper that builds a unique value from a prefix plus a slice of a fresh GUID. The IIRTC tests also keep a private regex helper that reads an input's value from the page HTML. The copies are identical or nearly so, and they drift. One class even differs by not upper-casing. I want one shared way for tests to get a unique value and to read a field, so the classes stop repeating it and behave the same. Test behaviour must not change.

Today this invoice test class defines a private static Unique(string prefix). It returns the prefix followed by the first 8 characters of a GUID in "N" format, upper-cased. It is used all over the class: invoice numbers like "INV/M" or "INV-Z", attachment names, item codes in Entries, the mail address (lower-cased after the call), and the UUIDs handed to the report web methods. The masters, dispatch and IIRTC test classes each hold the same method word for word. The user-related class has a variant without ToUpper. Nothing is wrong in a single copy. The issue is duplication: five places to keep in step, one already different.

The test harness already centres on the Site class. It has static Admin(), Scalar() and the request helpers, so the natural owner of this utility is a static Site.Unique(prefix) with the current upper-case behaviour. I could put it in a separate static helper class, but every test already reaches for Site, and Scalar sets the precedent for static helpers there. The IIRTC class's private Field(site, id) belongs on Site too, as an instance method site.Field(id), since it reads the site's current Html. Moving it lets that class drop its Regex and HttpUtility usings.

In this class the work is mechanical. I delete the private Unique and call Site.Unique at every use, including the private helpers Entries and RegisterIsSearchedSavedAndReported. The resulting strings are unchanged: the same prefix, 8 upper-case hex characters. The invoice numbers with slashes, the "buyer" address lower-cased afterwards, and the "NONE" invoice that the PESO report must answer with just "../IIRTC/" all behave as before. I have to make sure Site.Unique keeps ToUpper. Some assertions compare against database values or HTML option text, and changing the case could quietly alter what gets stored or matched.

The class that lower-cases is the awkward one. I keep its private Unique but have it delegate: Site.Unique(prefix).ToLower(). That keeps its lower-case output, and the GUID logic lives in one place. It differs from before in one way: the prefix is now lower-cased too, where it used to be kept as given. That class's callers and any assertions that compare prefixes by case still need a look. Making every caller there append ToLower would spread the same noise around again, so the one-line wrapper is better.

Beyond this file, Site needs the two new members. Unique is static and uses Guid. Field is an instance method that reuses the existing regex: find the input whose id ends with the given id, take its value attribute, HTML-decode it, and return "" when absent. The masters, dispatch and IIRTC classes lose their copies and call Site.Unique; the IIRTC class also calls site.Field. Other test files that are not open yet may hold further copies and should be checked so none is left.

No new behaviour calls for a dedicated test. The existing suite is the check: every test must still pass, especially the ones that look up rows by the generated value through Scalar, the HTML option match in the attachment test, and the IIRTC assertions on txtItemCode, txtBatchQty and hdTCData through the moved Field.